When a user picks a filter from the popup window at run time, the grid overwrites its configured alarm query with the text converted from that filter. The configured query should stay as it is. Choosing a filter from the popup should behave exactly like selecting a favorite: subscribe to the chosen filter's query and leave the configured alarm query untouched.

In the popup's filter-selection branch, the code sets IsFreeze to false in the UIContext. It writes m_FavoritesName directly before that, then converts the filter with queryFilterConverter, and assigns the result to AlarmQuery_Internal. It assigns when the text differs, or when it matches but the filter's shelve state (IsShelveFilter) differs from IsAlarmProviderSubscribedForShelvedAlarms. That assignment is the cause: the user's pick replaces the configured alarm query. It also duplicates the subscription logic that the favorites path owns. Going by the comment I'm writing, Favorite.Select goes through the FavoritesName property, and the grid subscribes to the chosen filter's query via GetQuery. So I'll set FavoritesName and drop the local conversion and shelve comparison. I'm assuming the property's setter covers the shelved/unshelved switch with identical text; that still needs a look. I could keep the shelve check here, but a second copy would drift from the favorites path.

In the grid, the QueryFilters setter also rewrites the alarm query from GetConvertQuery when IsDistributeAlarm() holds. I'll limit that to DesignTimeMode, so only the editor makes the alarm query follow the default filter. Tests should check three things: picking a filter at run time leaves the configured alarm query unchanged, switching between a shelved and an unshelved filter with the same text resubscribes, and IsFreeze is still cleared.